The asset downloader caps retries with one counter shared by every file. After a few failures anywhere in a batch, any later file that fails once is given up on at once. The counter is also never reset. And when a request errors but still returns bytes, those bytes get written to disk. Each file should get its own fair set of retries, and failed responses should never overwrite local files.

Right now the error path in the download coroutine checks `downloadFails < 3` before it restarts `downloadAsset(fileName)`. Then it increments `downloadFails` on every failure, whichever file failed. Nothing in the lines I'm changing resets it. So three transient errors spread across different files use up the whole budget. After that, any file that fails even once goes straight to the failure callbacks, `Del` and `AssetsDel` with false. Separately, the write happens whenever `w.bytes` is non-null. An error response with a body can therefore overwrite `fullPath` with garbage.

I'll keep a per-file count in a dictionary keyed by `fileName`. On error I read the count, and if it is below 3 I store count+1 and retry. Otherwise I drop the entry and report failure. A success also drops the entry, so a file that is requested again later starts fresh. The write will require both bytes and an empty `w.error`. The `downloadFails` field stays declared, but I should check whether anything else still reads it. A test should show that failures in one file don't shorten another file's retries, that a file gets one initial attempt plus three retries before failing, and that an errored response never writes to disk.